Setting an assembly view's name reports success even when the view ends up with a different name, or when renaming throws. Callers and the error log cannot tell a failed rename. It should report failure in both cases and log it unless logging is turned off.

Right now the outer try in the item's SetViewName ends in an empty catch and then returns true. Any exception thrown during the rename is swallowed and reported as success. In the else branch, a failing view.SetViewName call jumps straight to that catch. That skips the check after it, which decides success against the exact requested name and logs the mismatch. I'll wrap that single call in its own try/catch, so a throwing rename still falls through to the name comparison and the error-log path. I'll also make the outer catch return false rather than true. I'm not swallowing everything at the outer level, because that is exactly what hides failures.

The test should pin down several things. A second attempt to name a view "A-Section 3", when that name is taken and the view is already "A-Section 31", returns false. It leaves the name unchanged. It adds no log entry when addErrorsToLog is false. With the default flag, it adds a second entry. A null view still returns true.